While a ProRender viewport render is running, edits to the Rhino document do not reliably show up in the render. Moving an object, changing its material's diffuse colour, deleting an object, or changing or deleting lights should all update the live scene without a restart. Otherwise the interactive preview drifts out of step with the model, and users see stale geometry, colours and lights. I want the running render to follow these document edits.

The new test builds a document, opens a View on it with a very large pass budget (100000000) so the render is still running, then changes the document and checks the backend scene through Host. After a translation by (0,0,3), some shape in the scene's "Shapes" should have a Transform whose element 14 equals 3, which is probably the translation Z in a column-major 4x4 matrix. Setting "diffuse" to green inside a Program BeginChange/EndChange should leave a material whose BASE_COLOR reads "0,1,0,1". Deleting the plane should drop the created-shape count to 4, which fits a fixture of five shapes, though I still need to check that. Turning the spot light into a WorldDirectional light and deleting the point light should leave exactly one light, of kind "Directional".

The view probably builds its scene once when it starts and then only renders passes. I want to hook the document's object, material and light change events and apply each edit to the existing scene: set the shape's transform, rebuild or update its material, detach and release deleted shapes, and replace a light whose style changes, because a spot light and a directional light are different backend kinds. A full scene rebuild per edit would also pass, but it would throw away accumulation and be slow. Edge cases are releasing shapes so they leave LIST_CREATED_SHAPES, restarting accumulation after each change, and unhooking the events when the view is disposed. The test should pin down the transform, the colour, the shape count and the light kinds.